The search model carries state nothing reads. This includes a search-URL helper on the classic canvas search service, a user-defined flag on search providers, and, elsewhere, a link's parent, the system's reported user, and a match's lowercased name and positions. These should go, so the model stays small and clear.

In this file the classic canvas search service has GetSearchUrl. It formats Url with the escaped query and treats a null query as empty. SearchProvider has an IsUserDefined flag with a private setter. The flag is set only in Create from the userDefined argument. If nothing reads the flag or calls the helper, they are dead weight. The flag in particular suggests behaviour that does not exist. I'm deleting both rather than wiring them up, because inventing a use for them would be speculative. Create keeps its userDefined parameter so callers still compile, though it now goes unused, and that may deserve a later look.

The same cleanup covers Link.Parent, SystemInfo.User (and the doc comment that mentions the attribute), and Match.DisplayNameLower and MatchedPositions. GetMatches still returns whether every sub-query matches in order. Before building, I need to search the project for every reader of these members. Existing tests on URL formatting or match positions must be dropped. The match and ordering behaviour tests should stay unchanged.